The advertiser admin page needs a regression test for deleting an advertiser that commercial log entries still point to. The delete should be refused, the "related data (child records) exists" message should appear, and the advertiser record should stay in the database.

The tests in this file drive the admin pages through postbacks. They already cover deleting detail rows, but not deleting a parent row that other tables reference. An advertiser that a CommercialLog row still points to should not be removable. The page should show the "related data (child records) exists" notice instead of failing or silently dropping data. I want a test that pins this behaviour. Whether the page currently catches the constraint error and shows that text still needs a look.

The test runs as admin. It creates an advertiser with a name from Site.Unique and a random AdvertiserCode, so repeated runs don't clash. It then saves a CommercialLog that references the advertiser. Next it loads data-mgmt-advertiser.aspx and posts back on that row's delete target, found by name through the existing Target helper. It asserts two things: the message text appears, and new Calletor.Advertiser(id).IsLoaded is still true. Checking the database directly proves the row survived, which the message alone would not show.